The chemistry tests and the lab-tool tests build their vessels by hand. They wire each container back to its lab object, and they set capacity, temperature and reaction flags themselves. Real apparatus never gets that help, so the tests can pass while a vessel made by the lab is missing its back-links or its reaction defaults. I want both test suites to use vessels the way the lab makes them: a test tube laid out as its prefab and registered by its own script. Any defaults the tests relied on should come from the lab code.

Today the `Vessel(name, ml)` helper in the chemistry tests news up a `LabObjectChem` with a bare `GameObject`. It points `chemContainer.labObj` and `labRongQi.labObj` back at it and sets `fMaxV` from the millilitre argument. It also sets `wendu` to 20, turns on `isAutoFanYing` with a `fanYingSpeed` of 1, and pushes the object into `Lab3D.labObjs`. The lab-tools tests have a near copy of the same helper. None of that wiring comes from production code. The `LabObjectChem` constructor only creates a fresh `LabRongQi` and `ChemContainer` without back-references, and the `ChemContainer` constructor leaves the reaction flag, speed and temperature at their zero values. So the tests exercise a vessel that no real apparatus produces.

The cause is that these defaults and back-links live in each apparatus script, or nowhere, rather than in the types themselves. There is a second gap in the copy routine that takes another `LabObjectChem`. It adopts the other object's `chemContainer` instance but leaves that container's `labObj` pointing at the source, so a loaded object's container points at the wrong owner. I will set the back-links in the `LabObjectChem` constructor and relink `chemContainer.labObj` after the copy. `ChemContainer` will default to auto-reaction at speed 1 and to room temperature, taken as `Lab3D.environmentT - Lab3D.standardT`.

I could instead keep the hand-built helper and just drop the lines the constructors now cover. That would still bypass the registration path, so the tests would not show that a real tube comes out usable. The apparatus tests already lay out a test tube as its prefab with `LayShiGuan`. I will make that helper internal and reuse it. It now needs meshes on the mesh children and particle systems on the particle children, plus a Steam child wired to `psParticleSteam`. The tube is kept inactive until everything is in place, so `_ShiGuan_S.Awake` finds its children once, and the helper attaches the script itself. The shown name reads the language table, so I set the `Y3` entry. Both `Vessel()` helpers then lay a tube, step one frame, and fetch the registered object with `Lab3D.FindLabObjectByGameObject`.

This changes what the tests can assume. Names are assigned by registration, with a suffix such as `_0`, so the lab-tools tests must take the name from the returned object rather than hard-coding "ShaoBei1" or "容器7". Capacity now comes from the tube script rather than a 100 ml argument. The pressure test therefore computes its two atmospheres of N2 from `acid.fMaxV` minus the 50 ml of water instead of assuming 50 ml of headspace. The saved file in the load test should carry an environment temperature of 293.15 in place of 25. That way room temperature comes out at 20 °C through the new default, which matches the 293.15 K in the pressure calculation.

I still need to check the other apparatus scripts, such as `_ShaoBei_C` and `RongQiTest`. Their own back-link assignments become redundant but harmless. Any script that relied on the zero defaults for the reaction flag or temperature would now behave differently. `ChemContainer` also now reads `Lab3D` static fields in its constructor, so those fields must be set before any container is built.

The tests should pin down that a registered tube's container and `LabRongQi` point at their owner. They should also pin down that a container loaded from file points at the loaded object and not the source; I will assert that with `Assert.Same`. The existing reaction, pouring and save tests should pass unchanged on the registered tube. That shows the defaults now come from the types rather than from the helper.